The WMI helper can report the machine's drives but cannot say whether a keyboard is attached. Callers that behave differently without a keyboard, such as headless or kiosk setups, have no way to ask. The helper should answer that question too.

Today the static WMI class only gathers drive names and their display names into its drives and displayNames fields. Its summary says it describes what the machine has, yet nothing covers input devices. I want a small nested Keyboard class with an IsPresent method, so callers can write WMI.Keyboard.IsPresent(). I also extend the summary to mention the keyboard. On Linux the kernel lists input devices in /proc/bus/input/devices, and a keyboard shows up with a "kbd" handler. Reading that file and looking for "kbd" is cheap and needs no native interop.

If the file does not exist, for example on Windows or in some containers, the method returns false instead of throwing. That means "no keyboard" and "cannot tell" give the same answer, which callers should know. The Contains check is a plain substring match, so any text containing "kbd" counts as a keyboard, not just the handler entry. Some devices such as power buttons probably also list the kbd handler, so the result can be a false positive. Any callers in other files still need a look. A test should cover both outcomes: a missing file gives false, and a devices listing that includes a kbd handler gives true.